Several parts of the device configuration screen have no automated tests. These are the event log grid and its CSV export, the automatic read and clock/time-zone sync checkboxes, and the time-zone sync button. Regressions in these areas go unnoticed.

We want tests that check three things. The event log is read automatically, appears in its grid and exports to a file. The checkboxes show the monitor's current flags and change them when toggled. A second time-zone sync says the device is already synchronized.

The checkbox captions should also be shown in full, not clipped.

The existing tests in this class open the screen and find controls through DeviceConfigTests.findByTag, which matches on a control's Tag. The event log grid and the sync status label have no Tag yet. They are only registered in _controlsReference under "ELOG" and "SYNCHRONIZE_TIMEZONE_LABEL", so a test cannot find them. I'll give both controls a Tag equal to their reference key. That costs nothing at runtime and matches how the other controls are tagged. In addCheckBox the CheckEdit relies on AutoSize before it is wrapped by wrapInPanel. Probably that leaves long captions clipped, so I'll set the width from TextRenderer.MeasureText of the caption plus some room for the glyph.

For the event log test, I tick AUTO_RETRIEVE_ELOG and assert monitor.AutoRetrieveEventLog follows. Then I pump until the grid's DataSource is a DataTable with rows and note the row count. Exporting is the awkward part. EXPORT_EVENTS opens a modal save dialog, so PerformClick blocks until it closes. I'd rather not add a seam in the screen just for testing. Instead a WinForms Timer can poll Application.OpenForms for the dialog form. It types the target path into the combo that holds the suggested ".csv" name and presses Save. The timer stops itself as soon as it finds the form, so it acts only once. The export names its file after the device nickname, so the test first waits for monitor.Nickname to be non-null. The written file is read as Unicode. The test asserts one line per grid row and that some line ends with DorlaLia.getEventCaption(-5). The temp file is deleted in the finally block.

A button only reacts to PerformClick while its tab page is shown. So a small helper walks up from the control to its XtraTabPage and selects that page in the parent XtraTabControl. Both the export click and the sync click use it.

The checkbox test cannot use the usual open helper. The workspace restores AutoRetrieveDataLog and AutoSynchronizeClock right after connecting, before the screen exists. So I connect, set those two flags, then build frmDeviceConfig directly on a HazelnutDisplayAgent. AUTO_RETRIEVE and AUTO_SYNCHRONIZE_CLOCK must start checked and AUTO_RETRIEVE_2 unchecked. Then I clear AUTO_RETRIEVE and tick AUTO_RETRIEVE_2 and AUTO_SYNCHRONIZE_TIMEZONE. Afterwards AutoRetrieveDataLog must be false, and AutoRetrieveDataLog2 and AutoSynchronizeTimeZoneSettings must be true. That pins the binding in both directions.

The time-zone test starts the device with ServicePin 1357 and pumps until login(1357) returns 1, since the login compares against the PINs read from the device. It also waits until UTC_DIFFERENCE_A and DAYLIGHT_SAVINGS_MODE_A report HasBeenRetrieved. Otherwise the first sync might race the initial read. The expected UTC difference is the local offset in minutes, minus 60 when daylight saving is in effect. The expected daylight mode is "3" during daylight saving and "2" otherwise. After the first click I pump until the button is enabled again and both combos hold those values. A second click must then set the label text to the localized ALREADY_SYNCHRONIZED and make it visible. The visibility check only holds because the screen is shown and the page is selected.

Edge cases: these expectations depend on the machine's time zone, which is why they are computed from DateTime.Now rather than hard-coded. The dialog lookup depends on the form's type name and the button caption "Save". That is fragile but acceptable for a test. Every test stops the device in finally, so no simulated device outlives a failure.